The wheel handler on the count up-down in the video input form throws an InvalidCastException when it is handed a plain MouseEventArgs instead of HandledMouseEventArgs. Outside LoadFlag state 2 it should keep swallowing the wheel without crashing, whatever kind of event args arrive.

Today numCount5_MouseWheel runs whenever LoadFlag is not 2 and does a CType of e to HandledMouseEventArgs so it can set Handled and keep the up-down from stepping. Windows Forms normally raises MouseWheel with HandledMouseEventArgs, but the handler's signature only promises MouseEventArgs. If anything raises the event with a plain MouseEventArgs, for example code that calls OnMouseWheel directly or a test, the cast throws. I am adding a TypeOf check to the same condition with AndAlso. When the args cannot be marked handled there is nothing to suppress, so skipping them quietly is the honest result. Using TryCast would also work, but the same guard goes into every sibling wheel handler in the audio and video output forms, and the one-line TypeOf form keeps them all matching.

State 2 is unchanged: the wheel still changes the value. A test should raise MouseWheel outside state 2 twice. With HandledMouseEventArgs, Handled should end up true. With a bare MouseEventArgs, no exception should be thrown.